Reading podcast item files in the device-podcast plugin can leave the file handle open. If reading a line throws partway through, the reader is never closed. This can keep podcast files locked so later moves, deletes or rewrites on the device storage fail. The files should always be released, even when reading fails.

Right now MakePodcastFromFile opens a StreamReader with file.OpenText(), loops over ReadLine appending each line plus "\r\n" to a StringBuilder, and then calls reader.Close() by hand. If ReadLine throws, for example on an I/O error or a file that disappears mid-read, the Close call is skipped and the reader stays open until finalization. That is the leak. Wrapping the reader in a using block fixes it, because disposal then runs on every exit path. I prefer that to a try/finally since it is shorter and is the usual C# idiom. I keep the StringBuilder and the ParseItemPodcast call outside the block so that parsing happens only after the file is released.

The same read-then-Close pattern appears in other DeviceOp readers, so I apply the same change there. Encoding stays the default from OpenText, which matters because the comment in one of those readers says forcing UTF-8 breaks multilingual display. A test should check that the file can be deleted right after a read, and also after a read that throws.